In the club, team and category editing forms, a name typed into a grid cell that is still being edited is lost when the user clicks the save button without first leaving the cell. Under Mono the save goes through, but the old value stays in the database. The last value typed before saving should always be stored, and a test should cover this case.

The save handlers in FrmClub, FrmEquipe and FrmCategorie call Me.Validate() and then the binding source's EndEdit before handing the table to the TableAdapter's Update. Their comments say this pushes the cell being edited into the table. That holds on .NET, where Validate makes the grid commit its pending edit. Under Mono, Validate apparently does nothing for the grid, so the open cell's text never reaches the DataRow and Update never sends it. I want each handler to first call EndEdit on its own DataGridView (ClubDataGridView, EquipeDataGridView, CategorieDataGridView), with a short comment about Mono. Keeping Validate and the binding source's EndEdit after it leaves the .NET behaviour as it is. Forcing focus away from the grid would be fragile inside a toolstrip click, so a direct EndEdit on the grid is simpler.

The existing club test renames row 1 to "CA Paris 75" and saves without ending the edit. It only checks the final table and the club combo box after a delete and a close, so a commit that happens later can hide the lost save. I'll record, right after that save, whether ClubsTableAdapter.GetData() already holds "CA Paris 75", and assert it once the form is done. The team and category forms probably deserve the same check. That still needs a look.